When pick rows are generated from stockup rows, a stockup line can be over-allocated. The open quantity counts only pick rows that already existed and ignores pick rows built earlier in the same run against the same stockup line. As a result, more can be allocated than STOCKUP_QTY. The open quantity has to take both into account, so the total allocated for a stockup line never goes beyond what was stocked up.

Right now nowpickQty adds up ALLOCATED_QTY only from pickAllDatas, filtered by SHIPPING_ORDER_ID, ORDER_LINE_ID and STOCKUP_LINE_ID matching the current stockup row. tempQty is then STOCKUP_QTY minus that sum, worked out with CommonMethod.GetDecReduce. Rows built in this pass are collected in newPickDtailData, and they are not counted. So if the same stockup line is handled again later in the loop, it looks as open as before and gets allocated a second time. The fix is to add the ALLOCATED_QTY of matching rows in newPickDtailData, using the same three-key filter. I could instead push new rows into pickAllDatas as I build them. That would probably affect other uses of that list, so summing both collections keeps the change local.

I cast both sums to decimal? so the two totals have the same type when added. Whether this changes what happens when ALLOCATED_QTY is null or nothing matches depends on the property's type and on how GetDecReduce handles a nullable argument, so I still need to check both. A test should process one stockup line twice in one run and assert that the total allocated is at most STOCKUP_QTY. With 10 stocked up and 4 already allocated, that leaves 6 open, then 0 after a new row takes those 6.